The main form's buttons, context menu items, timer and background workers are all wired up, but pressing them does nothing useful. Start should fetch the configured page's posts and rank everyone who liked, commented on or shared them, most active first. The results need to be copyable, editable, exportable as a CSV report and a top-ten banner image, and openable in a browser. The Help, Like, Buy and ad links should work on Windows and Unix. Settings should be editable and kept between runs, and a newer version should be announced in the status bar. Without this the tool is an empty shell.

The form's setup code already attaches handlers by name, for example OpenAdTimer.Tick to OpenAdTimer_Tick, and probably the buttons, menu items and both BackgroundWorkers in the same way. What is missing is the handler bodies, so the UI has nothing behind it. My job is to write them as private members of MainForm. Most have no use for their arguments, so I declare them parameterless and rely on VB's relaxed delegate conversion to bind them. The two workers and the grid mouse handler keep their full signatures because they read from the event args.

The core is MainWorker_DoWork. It downloads the page's posts from GraphUrl, PageId and the access token. Then, using JSONPath selectors, it walks the likes, the comment authors and the shared-post authors. Each user becomes one row keyed by id. Slots 8 to 10 count each kind of interaction and slot 11 holds the total. Rows are ordered by that total, descending. Slot 0 is left empty so that RunWorkerCompleted can fill it with a serial number as it adds rows, which keeps the numbering matched to the sorted order. I run the network call on the worker so the UI stays responsive. StartButton stays disabled until the run completes, which blocks a second RunWorkerAsync call on a busy worker. If the request fails, for example a 400 for an unknown page, I show e.Error.Message in StatusLabel and return before clearing the grid. The grid is then left as it was.

The context menu handlers work on ResultsGrid.CurrentRow. A right-click on a real cell first moves CurrentCell there, so the copy and open actions act on the row under the mouse rather than an older selection. A single CurrentValue helper keeps the column lookups short. OpenPage has to branch on the platform. On Unix I start xdg-open with the URL, because Process.Start with a bare URL won't open a browser there. Help, Like Us, Buy and the ad timer all go through OpenPage. The ad timer only opens the page after the user has scrolled the mouse wheel at least once, and it then stops itself so the page opens once.

The report and the banner go to DefaultOutputPath, which MainForm_Load sets to My Documents if nothing else has set it. That lets a test point it at the temp folder before the form loads. The CSV has a header row built from the column header texts. The banner is a 400×240 white bitmap listing the first ten serial numbers and full names. Settings are edited in a PropertyGrid dialog bound to My.Settings and saved when it closes and when the form closes. UpdateWorker reads version.txt from SiteUrl and compares it with the application version. The status bar changes only when the fetch succeeds and the fetched version is newer.

Several handlers rely on late binding: indexing into Object rows, comparing e.Result to a Version, and returning cell values as strings. That probably needs Option Strict Off for the file, and the project settings are worth a look. My.Settings also needs GraphUrl, AccessToken, PageId and SiteUrl to exist.

A test should drive the form against a local Graph stub and a file-based site folder. It should check several things: the update notice appears, and a known page yields the expected top fan with the right like, comment, share and total counts. Copying the name and the whole row should work. Report.csv should contain later rows, and Banner.png should be 400 pixels wide. Adding and deleting rows should leave the expected serial numbers, toggling editing should clear ReadOnly, and the opened URLs should include the profile link, help and ad. A second test should scan an unknown page and confirm the grid stays empty and the status shows the 400 error.